Shafts misbehave in several ways. A rebuild that throws leaves the bullet, update and page-flip locks held, so the other threads hang. Saved shafts come back with BVH collision switched off whatever was saved. Clones lose the wire scale and the ramp start cover settings. Rubber bands and wire ramps have an open round profile with a seam. Vertex counts grow with every rebuild, and ramp tangents look wrong. Each shaft should keep its settings through save, load and clone, rebuild cleanly every time, and never leave the other threads blocked.

The rebuild path all settings go through, TraceShaftRebuild, takes the bullet, update and page-flip mutexes. It then sets Rebuild, forces UseBvhCollision to false and calls Initialize, and only after that releases the three mutexes. If Initialize throws, for example with an ArgumentOutOfRangeException when there are more points than keys, none of the releases run and the other threads wait forever. I'll wrap the body in try and put the three releases in finally. The line-point model has the same lock pattern around its rebuild and gets the same treatment, along with a guard so that zero points neither create a vertex buffer nor queue a draw.

Deserialisation restores the settings with the shape temporarily set to Guide in _shapeType. It stores _useBvhCollision from the bag, then ends by assigning Shape through the property. That setter goes through TraceShaftRebuild, so the saved BVH flag is always overwritten with false, as the existing comment admits. I could make the rebuild path keep BVH on, but the comment there says any setting edit deliberately turns BVH off, and I want to keep that for user edits. Instead, the final step will write _shapeType and _useBvhCollision straight to their fields, set Rebuild and call Initialize itself. That gives one rebuild with the real shape and the saved flag, and no setter side effects.

Clone copies Vertices, StartScale, EndScale, Steps and Shape, but not WireScale, RampStartCover, RampStartCoverOffset or RampStartCoverRange. A clone of a wire ramp or a covered ramp therefore rebuilds with other values. I'll copy those four alongside the scales, before Shape, so that everything is in place when the shape is applied.

The round profile loop uses an integer angle stepped by 2 while angle <= Math.PI * 2. That gives 0, 2, 4 and 6 (8 is past 6.28), so four points at 0, 90, 180 and 270 degrees. The ring never returns to its first point, so one side of the extruded tube is never stitched. Changing the bound to 8 adds a fifth point equal to the first and closes the tube. The wire ramp and the rubber-band branch of BuildGuide both use this loop, so both change. The triangle count per wire becomes (5 − 1) × (51 − 1) × 2, which is 400, and I'll update the comment. In the same builders numPrimitives is reset but numVertices only accumulates, so every rebuild inflates it. I'll reset it next to numPrimitives in the three builders that do that.

The tangent computation passes positions TR, TL, BR but texture coordinates V3, V1, V2, where V3 came from bottomLeftIndex. The UVs are probably meant to line up with the positions one for one, so I'll read V3 from bottomRightIndex and pass V2, V1, V3 to match TR, TL, BR.

Tests should pin down the new vertex counts for rubber band and wire ramp, and check that a wire's ring closes, meaning vertex 4 is at vertex 0. They should also check that a rebuild that throws leaves all three mutexes free for another thread to take, and that a shaft saved with BVH on restores with UseBvhCollision true and a single collision object. Clone tests should compare the four newly copied settings.